The challenge countdown and its saved timestamp misbehave. The last-finished date is written and parsed in whatever culture the device currently uses. So a date saved under one language or region, such as English (United States), can be misread or fail to parse once the phone is switched to another, such as Thai. The countdown text is also inconsistent. With hours left it always adds a minute, and under an hour it truncates. The timestamp should read back correctly whatever the device's culture. The time left should be shown rounded up to whole minutes in every case.

`ConsumeChallenge` and `CheatTimer` both store the date with `Convert.ToString` and no format provider. `LastFinishedChallengeDate` reads it back with `Convert.ToDateTime`, also without one. Both therefore follow the current culture. Thai, for instance, uses a different calendar and date layout from en-US. A string saved under one culture and parsed under another can give a wrong date or throw. That breaks `IsChallengeAvailable` and the countdown. The fix I want is to pass `CultureInfo.InvariantCulture` on both the write and the read. The string format is then fixed no matter what the user changes. I keep the string storage rather than switching to ticks or another representation, because `GiftManager` and `DailyRewardManager` store their dates the same way. I update those together, so the three stay consistent. Their comments, which currently say "current culture", have to change as well.

The countdown takes `neededDate.Subtract(now)` directly. With hours left it prints `Minutes + 1`, and without hours it prints `Minutes` as is. So 14m 59s shows "14m". An exact 1h 20m shows "1h 21m". And 1h 59m 30s shows "1h 60m". I replace this with one rounding step: take the ceiling of `TotalMinutes` and build a `TimeSpan` from it. Both branches then print the parts unchanged. The results become 30s → "1m", 1h 20m 30s → "1h 21m", and 1h 59m 30s → "2h 0m". Whole-minute spans stay exact. `GiftManager` gets the identical treatment.

One edge case still needs a look. Players who already have a date saved in a non-invariant format will now have it parsed with the invariant culture. That may fail or misread for them, and I should check how that path behaves. Any other place in the project that writes these keys must also use the invariant culture. That includes tests that seed PlayerPrefs, such as the challenge and reward tests.

The tests should pin down three things. First, a date saved under en-US must still read correctly after the current culture is switched to th-TH, with the countdown label unchanged. Second, the free-gift countdown now reads "15m" right after opening instead of "14m". Third, a fresh challenge wait still shows "1h 30m". Each test should restore the original culture afterwards.